The final payment notice shows whenever the plan's end date falls in next month's calendar month, whatever the year. A plan ending in a future year's February triggers the notice in January. It should appear only when the plan really ends next month.

In the PlanEndDate setter, whenever the value is non-null, ShowFinalPaymentNotice is set by comparing only the end date's Month with Today.AddMonths(1).Month. The comment above it even says the year is ignored. So a plan ending years from now still shows "final payment next month" once a year. The cause is comparing the month number alone. I'll also compare the Year against Today.AddMonths(1).Year, computing "next month" the same way, so a December today correctly targets January of the following year. Comparing month and year of the same shifted date is less error-prone than subtracting dates or counting month differences. A null end date still leaves the flag untouched, and I'll update the comment to say both parts are compared.

Tests should pin down four cases. An end date next month in the same year sets the flag. The same month a year later clears it. When Today is in December, an end date in the following January sets it. A null value leaves the previous flag unchanged.